The enemy laser pattern test in StageRulesTests is slow and hard to read. On every one of its 500 frames it calls GetComponent<Shell>() up to three times per object and looks up the weapon's first child again each time. The test should check the same thing, exactly 10 distinct shells, with less repeated work and clearer code.

Right now the test steps StandIn.Frame() 500 times. On each frame it loops over StandIn.All(), and for each GameObject it calls GetComponent<Shell>() once for the null check, again to read father if it found a Shell, and a third time to add to the set if father matches. It also calls weapon.transform.GetChild(0) inside the comparison for every object with a Shell on every frame. That is redundant work in a hot loop, and the one long line hides what the condition is.

The weapon's first child probably stays the same for the whole run, since the test sets the weapon up once before the loop. So I can look it up once and keep it in a local shellPoint. Inside the loop I fetch the Shell component once per object, null-check it, and compare its father to shellPoint. The logic and the assertion of 10 shells stay the same, and nothing outside the test needs to change.